Loading timetables together with their break and flexible timetable collections does not work. The list query can come back empty even when timetables exist, and the load-by-id query has the same problem. Both should return each timetable once, with its breaks and flexible entries reachable.

Both queries, the list one and GetTimetabelWithBreakWithFlexByID, eagerly fetch flexibleTimetableList and break_timetableList in a single HQL statement. Fetching two collections at once likely trips NHibernate's rule against fetching multiple bags together, if both are mapped as bags; the mappings still need a look. The list method swallows any failure and returns an empty list, so this shows up as "no timetables" instead of an error. The by-id query probably fails the same way, though how that failure surfaces needs checking.

I'll keep one collection as a fetch join and turn the other into a plain left join. The unfetched collection then loads lazily, which assumes the session is still open when callers touch it. "select distinct" stays, because the remaining fetch join and the extra join still multiply rows. Splitting into two queries or remapping as sets would be heavier. A test on a fresh schema should save a timetable with breaks and flexible entries, then assert each timetable comes back once with both collections filled.